The vendor links in the GPS thumbnail form (MapGet page, licence page, MapGet Pro movie page) do nothing when clicked on a Linux desktop. They should open in the user's default browser there, the same way every other link and document in the program is meant to open.

Each of the three click handlers builds a Process, sets StartInfo.FileName to a web address and calls proc.Start(), all inside a Try whose Catch is empty. This relies on the old .NET Framework default of UseShellExecute being True. On the current runtime that default is False, so Start probably tries to run the address as an executable and throws. The empty Catch swallows that, and the click silently does nothing.

Setting UseShellExecute in each handler would repeat the same fix many times. On Linux it would still depend on how the runtime resolves the shell. The same Process.Start pattern appears for KML files, the Google Earth download page, help files and the home page in other forms. So I want every one of them to go through a single StartDocument helper that hands the target to the desktop opener, probably xdg-open. The existing Try/Catch blocks stay as they are, so a failure still behaves as before in each place. A test can put a fake xdg-open first on PATH that writes its argument to a file, click the link, and check that the exact address arrives and that the form keeps running.